CarLife still uses the old non-generic pattern: it calls Instantiate and then casts the result with "as Transform" when it spawns the explosion and the collision sparks. The casts are noisy and hide type errors. The spawning code should be clean and type-checked, and behave exactly as it does now.

When destroy_time drops below zero, CarLife instantiates vzriv at the car's position and rotation, casts the result to Transform, and destroys that object after 1 second. On a collision with damage above 5, it instantiates sparks at cp.point with sparks.rotation, casts that to Transform, and destroys it after 0.5 seconds. The variable o is already declared as Transform and the code reads .gameObject right away, so vzriv and sparks are probably Transform fields. If so, the generic Instantiate overload already returns Transform, and the "as Transform" casts do nothing except hide a null if the types ever stopped matching.

I am dropping the casts and leaving the arguments untouched, so positions, rotations and lifetimes all stay the same. I will check that vzriv and sparks are really declared as Transform. If either one is a GameObject, the generic return type changes and this would no longer compile. A compile check plus one play-mode pass, watching the explosion and sparks spawn and get cleaned up, is enough to confirm nothing changed.